The asset bundle loader misbehaves in three ways. Bundles that are already in the local cache get re-downloaded, while missing ones are not forced to load. When only one file needs downloading, the loading bar gets an invalid value instead of starting at zero. And a stalled download takes far longer than three minutes to give up, because the timeout budget barely drops on each wait. I want cached bundles skipped, correct progress for any file count, and a real 180-second limit on stalled downloads.

In the check loop, each requested asset has its `AssetsLoadEnd[i]` cleared when `Caching.IsVersionCached` returns true for its URL and version. That is backwards. A cached bundle gets marked for loading again, and an uncached one stays marked as done unless the version check against `AssetsVersion[i]` happens to catch it. I'll negate the condition so only bundles missing from the cache are forced to load. I'll also fix the comment, which currently describes the inverted logic. The separate version-mismatch check stays as it is.

The progress value is `j / (LoadFileCount-1)`. With one file to load, that is 0/0 in float, which gives NaN, and NaN is what reaches `Mw.SetLoadingParsent`. Clamping the divisor to at least 1 with `Math.Max` gives 0 for a single file and leaves the 0, 1/3, 2/3, 1 sequence for four files unchanged. `Math` needs the `System` namespace, so I still need to check that the file imports it or qualify the call. A special-case branch for a count of one would also work, but the clamp is shorter and covers every count.

The download wait yields `WaitForSeconds(0.5f)` but then subtracts `Time.deltaTime`, which is the duration of a single frame, not the half second that passed. So the 180 budget drains at only a few hundredths per wait, and a stalled download hangs far beyond three minutes. Subtracting 0.5 per iteration matches the actual wait, so the limit becomes about 180 seconds. An alternative is to compare against `Time.time` at the start of the download, but the fixed decrement stays within the existing loop shape. Tests should check that a cached bundle is not re-requested, that a single-file load reports 0 and not NaN, and that a download that never finishes exits through the timeout path after roughly 360 waits.